The fleet code no longer lines up with where the game's event identifiers live: the fleet events are now reached through `GameEvent` (as `GameEvent.EventFleet`), but the fleet data manager still refers to a bare `EventFleet`. Every fleet notification it raises needs to point at the new location, with the same events and payloads as before, so the team screens keep updating. Separately, when the server reports that the player has just created a team, the player's own team data should be set up knowing it comes from a fresh creation, not an ordinary load.

FleetDataManager turns server replies about the player's car team into UI notifications. It handles the CarTeamEventType switch (create, data, delete/quit, rank data, skill level, set master, enlist time and others), the team list, level list and point list replies, the applicant list, the placard and the Op* helpers. Each of these ends in SendEvent with an EventFleet constant, sometimes with a payload such as the member info, the applicant list or a skill type. Those constants now belong under GameEvent, the way UI events are already reached as GameEvent.UIEvent elsewhere in the project. The bare EventFleet name in this class is therefore stale.

I will qualify every call site as GameEvent.EventFleet.X. A shorter route exists: the world-league request file already opens with `using static GameEvent;`, which would let the bare EventFleet name resolve without touching any call. I prefer the full prefix in this class. A static import pulls every nested name of GameEvent into scope. The prefix also makes it obvious at each SendEvent which event family is meant, and it matches how GameEvent.UIEvent is written elsewhere. The cost is many one-line edits, but each one is mechanical.

The event names, payloads and ordering must stay exactly as they are. Some sequences matter to listeners. On set-master, CHANG_EMEMBER_POWER goes out for the old leader, then the new one, then DATA_UPDATE. A skill level-up sends SKILL_UPGRADE with the skill type before DATA_UPDATE. A kick sends NOTICE_MEMBER_KICK, then MEMBER_NUMBER_UPDATE. In the no-team branch, EVENT_FLEET_FREE is sent before FleetMyData is reset, while the delete/quit case resets first and then sends FREE. I am leaving that asymmetry as it is, because this work is a renaming and not a behaviour change. The applicant path also stays the same: it deletes the entry locally and then sends the list, without waiting for the server.

The second change is in the CAR_TEAM_EVENT_TYPE_CREATE case. It currently calls FleetMyData.Instance().Init(pResult.createTeam) and then PopUpCreateTeamTip. I will pass true as a second argument so that FleetMyData can tell a fresh creation from other initialisations. I still need to look at FleetMyData's Init to confirm that a two-argument form exists and that true means "just created". I also need to check what the default is for other callers, so that the data and rank paths keep their current behaviour.

Other code probably needs the same treatment. Any subscriber that registers handlers for EventFleet constants, and any other sender, should be moved to GameEvent.EventFleet, or the project will not build. The related data classes (FleetInfo, FleetLvInfo, FleetPointInfo) are being set up alongside this work. Since this manager builds and stores those objects, I need to confirm that their field names match what the code here reads and writes.

A test should feed each server event type into the handlers and check two things: the same event identifiers fire, in the same order, with the same payloads as before. That covers set-master, skill level-up, kick, donation and the no-team reset in particular. It should also check that a create event initialises FleetMyData with the creation flag set and still shows the create tip. A data update, by contrast, must not take the creation path.